In NPC chats, once a player has picked a choice, the left and right choice buttons are disabled. When a later question is shown with a player bubble taken from the pool instead of a freshly created one, the buttons stay disabled. This happens, for example, when switching from an NPC whose story has ended to another NPC's chat. The player then cannot answer that question. Whenever a question's choices appear, the buttons should be usable again. A double tap on a choice should still send only one choice to the server. The existing offline-NPC test should cover this path.

Right now the choice buttons ChooseBtL and ChooseBtR are only re-enabled inside CreatePlayerDialogItem, the pool factory for player bubbles. The code that shows a question gets its bubble from GetPlayerDialogItem and then sets up the choose bar. So the buttons come back to life only when the pool is empty and a new bubble has to be instantiated. Once a choice is made, the buttons are probably disabled to stop repeat sends. Any later question that reuses a pooled bubble therefore appears with dead buttons.

The fix is to move the two SetEnable(true) calls out of the factory and into the question display path, right after GetPlayerDialogItem. That way every question's bubble re-enables them, whether it was pooled or new. I also update the factory's summary so it no longer claims to re-enable the buttons. I considered resetting the buttons when a bubble is returned to the pool, but that couples button state to pool bookkeeping. Showing a question is the moment the buttons must be live, so that is where the reset belongs.

The double-tap guard has to survive this change. Enabling happens only when a question is displayed, not when a choice is tapped. So the disable after the first tap should still swallow a second tap in the same frame, as long as no new question is shown between the two taps. I should check that the disable really happens synchronously on click.

For the test, I extend the existing offline scenario. The chat info now includes a second NPC, 101, with question 3 pending, and there is a second push for it with an earlier time. After Zoe's last question, the player taps ChooseL, and the server answers MakeChoseP with Result "End". The test closes the resulting message box, escapes back, and opens the second contact. It then taps ChooseL twice and takes a tree.

Mia's chat should reuse the pooled player bubbles from Zoe's conversation, which is exactly the failing path. The assertions pin two things. First, the fourth tree shows the Mia title area followed by her "Good night" content, so her chat is showing. Second, the stand counts exactly three MakeChoseQ requests. If the buttons stayed disabled, the count would be two. If the double tap slipped through, it would be four. The "End" reply is queued after the first MakeChoseQ is awaited, so probably Zoe's final choice and Mia's choice both receive it. The earlier assertions on the first three trees stay the same.